Two reported problems need fixing. Issue 11: in game, pressing BACK on the sign-in panel removes it for good, so SIGN IN on the profile does nothing afterwards. Also, after a paid reward, the next reward button should fall at its normal speed. Issue 12: the friends list is never filled from the account. Adding a friend by name should show that friend with their saved level and count toward investment timing. An unknown name should report the server's reason, and the list should come back after a restart. Both are needed for the tests to pass.

Today the in-game sign-in panel shrinks in Update when BACK is pressed. When its scale reaches zero it switches the home menu with setMenu(1) and then destroys its own game object. The profile's SIGN IN has nothing left to open. I am changing that close to deactivate the object instead. The account test then needs a home screen built around the panel in the layout the panel relies on, with the home menu handler as child 4 of the grandparent. It also needs the profile's money and name texts that homeMenuHandler probably touches. I am adding a helper that builds that tree, parents the panel under the profile and returns the homeMenuHandler. The test then opens the panel through setSignIn rather than a pre-activated panel. It fails a login, presses BACK, checks the panel is inactive, opens it again and checks the scale is back to about 1. Only then does the retry log in.

The ads test already covers AdMob paying cash and Unity Ads paying balls. Issue 11 also says the following reward button must fall alone at 3 units per second, so nothing left over from the previous offer should speed it up. I am extending the test with one more AdsStart(0). It takes the offered button's top position and asserts that it drops between 2.7 and 3.01 over 50 engine steps. The range is loose on purpose, because the exact frame timing is not what matters here.

For issue 12, playFab gets a friendList reference and an AddFriend that takes the typed name. Both success and error close the name input. On error the server's message is queued. LoadFriends runs after login, fills friendlists with "NONE" for the empty slots, caps the count at 10, and reads each friend's level from that friend's "save" user data. The test needs two real accounts. Dan registers and reaches level 5, then a new device registers Eve, who adds Dan. Adding "Nobody" must leave the count and bar unchanged and queue "User not found.". I am also checking that the friend count matters for investments. An investment set at 97% of its cooldown must stay not ready with no friends. After Dan is added it must raise investmentMessage with playfabString[4].

The tricky part is the restart. Restart currently destroys pf and the first-launch panel by hand and steps once. That leaves the PlayFab session alive, so "a new start signs in quietly" would prove nothing. I am replacing it with EngineHost.Reset, which drops the whole scene and session the way a fresh process would. Accounts must survive that, and Dan must still exist when a different device registers Eve. So the test PlayFab title data has to live on disk. Each test points PLAYFAB_TITLE_DIR at a folder next to its own data folder and adds that folder to the cleanup list, so tests stay isolated. The fake backend probably reads that variable; I still need to confirm that it does and that Reset does not clear it.

Edge cases are the friend's level arriving after the list itself. That is why ShowFriends runs both after the list loads and after each user-data reply. Another is a friend without a save, whose level stays 0. The full-list and signed-out prompts are already covered by the existing add-friend test.

After Restart(false) the test should pin down a quiet sign-in as Eve. The list should show "Dan" then "NONE", friendLevel[0] should be 5, and numberOfFriend should be 1. This proves the friends list is fetched on login and is not kept in memory.